Profile prices are currently looked up through two overlapping entry points in the profile service. Agreement pricing uses one of them, while other flows use the other, and exam prices are likewise fetched through an older exam-service call. This leaves two code paths that can drift apart in how they price the same profile. I want agreement exam and profile pricing to use the same lookups as the rest of the system, with the common-discount behaviour unchanged, so that the duplicate profile entry point can be retired.

In `GetInformationExam` and the profile pricing method, `AgreementService` currently calls `_examService.GetPriceFromExam(..., 0, 0, 0, false, true)`, which means no patient, company or doctor, no membership, and the common discount available. It also calls `_profileService.FindProfileId(id_profile, id_branch, id_commercial_line, 0, 0, 0, false, false, true)`. I am dropping `FindProfileId` from `IProfileService`, so every caller has to move to `FindClient`. Today `FindClient` cannot express the common-discount flag, so it needs a trailing `available_common_discount = true` parameter. With that default, existing callers keep their behaviour. For exams, I am switching to `GetExamByQuote` and passing `id_company`, `id_doctor`, `is_membership` and `available_common_discount` by name, so the meaning of each zero is clear.

The main trap is argument order. `FindClient` takes `id_commercial_line` before `id_branch`, and then company, doctor, patient. A blind swap would quietly price against the wrong branch. The three ids are all 0 here, so their order doesn't matter in this file, but branch and commercial line must be swapped. `FindClient` has no `is_membership`, which was false anyway, and `validation_strict` stays false. `FindClient`'s doc says a missing profile or price throws rather than returning partial data. That probably means the downstream null checks rarely fire now, which is worth a look. A test should confirm that agreement profile and exam prices for a known branch and line match the earlier values, with the common discount applied.